The VOI and modality transform objects lose the original entry count of their lookup table. A cloned transform also loses it. Code that writes or reports these transforms needs the table length as stored, up to 65535 entries, and it must survive cloning.

Today ImGearVOITransform and ImGearModalityTransform each carry an internal ushort Id alongside the window and LUT data. Clone copies the LUT (when it is non-null) and the Id. Nothing records how many entries the LUT table had when it was read. Anything downstream that has to reproduce the descriptor probably has to re-derive that count from the LUT object, and that may not match what was originally declared. I am adding an internal ushort on both classes, next to Id, for the raw entry count. A ushort matches the stated cap of 65535 and mirrors how Id is already stored.

Clone has to copy the new field in both classes. Otherwise a cloned transform silently reports zero entries. The readers that build these transforms probably have to fill the field, and the writers have to consume it, so those other places need a look. A test should populate the count, including the 65535 upper value, clone each transform type, and check that the count matches on the copy, both with and without a LUT present.